In the Reel Riches Devil message font, the lowercase 'z' is drawn far too wide. Its glyph region takes in a large stretch of the font texture beyond the letter, so any message containing 'z' looks wrong. The 'z' glyph should match the size of its neighbouring letters.

m_pRRDMessageFont maps each character to a PhantomRect holding x, y, width and height as fractions of the texture. The entries run on contiguously: 'x' starts at 0.6802 with width 0.0122, so 'y' starts at 0.6924, and 'y' has width 0.0127, so 'z' starts at 0.7051. The starts of these lowercase letters are consistent. The problem is the width of 'z', which is 0.1572, roughly ten times the 0.0122–0.0166 widths of its neighbours. That span runs to about 0.8623 and pulls in whatever sits past the letter in the atlas. It is most likely a typo or a bad measurement. I am setting the width to 0.0107, which fits the nearby letters, and leaving the x, y and height of 'z' unchanged.

The texture still needs a check to confirm that 0.0107 covers the whole 'z' and does not clip it. The fixed width also changes advance and overlap spacing through SetOverlap, so any message containing 'z' gets narrower. A rendering check should confirm that 'z' shows cleanly with no stray pixels and spaces like 'x' and 'y'.